When a client loads a score through the api, such as a listed score that my music plays after searching and then fetching it with its parts, the notes come back without their written pitch or value. Letter, octave, accidental, note head, beat fragment and dots read as defaults. Each note's links back up to its measure, staff, part and score are also empty, and marks lose their chunk and starting beat. The notes read through the api should match the notes from the original MusicXML import exactly, so that playback and display of a fetched score are correct.

Today Note keeps NoteLetter, NoteOctave, Accidental, NoteHead, BeatFragment and DotCount as plain properties, each marked OutputIgnore. Display and Length sit beside them as their own independent properties. The api therefore never sends the six display fields, and a client that deserialises a score ends up with defaults. The same is true of the ancestor references: MarkMeasure, MarkMeasureStaff, MarkMeasureStaffScorePart and MarkMeasureStaffScorePartScore are OutputIgnore auto-properties. The nested Score format hands each object only its children, so on the client side those references are null.

For the pitch and value, I'll make Display and Length the single source of truth and turn the six fields into views over them. Display holds one byte each, from low to high, for the letter, the octave, the accidental and the note head. Length holds the dot count in its low byte and the beat fragment above it. The views become NotMapped, so they no longer get their own columns. The small GetDisplay and SetDisplay helpers mask out just the one byte, so setting the fields in any order keeps the others intact. I prefer this to dropping OutputIgnore and sending six more fields. It keeps the wire format and storage compact, and there is no way for the packed integers and the separate fields to disagree. Some limits come with it. NoteOctave is a ushort but keeps only one byte, and the three enums in Display have to fit in a byte. Because the columns go away, the schema or migration needs a look, as does whether existing rows already carry filled-in Display and Length values. If they don't, stored pitches could be lost.

For the ancestors, every reference gets a backing field and a getter that falls back to walking up the chain. A note goes to Mark.Measure, Mark.MeasureStaff and so on. A mark goes through its Measure, and a measure through its Staff, which is the same pattern that Staff and the segment use for ScorePartScore. An explicit assignment, whether from import or from the database, still wins. Lazy fallbacks work however the graph is reached, and they avoid a separate fix-up pass that every load path would have to remember to call. MarkMeasureStaffId now prefers the linked staff's Id over the stored value. According to the comment, the api only sends it in full, so the linked staff's value is the one to trust when there is a link.

On Mark, Chunk resolves from ChunkId by searching the part's segments, and the result is cached. BeatNumber keeps an imported value when there is one. Otherwise it is the measure's BeatNumber plus the AdvanceBeats of the notes in earlier marks of the same voice. That relies on the Marks list coming back in order, which I should confirm for the api path.

One edge case is a mark or note that is still detached, with its Measure or Mark null. Its getters just return null or 0, as before. The Id getter falls back to the stored field.

The test should import piano.musicxml and then read the score the same way my music does: search for "waltz", then GetScore with ApiFormat.Score. It should build one string per note from the staff id, NoteName, BeatFragment.DotCount, BeatNumber, BeatDuration, the mark's KeySignature and the measure's PlayableIndex, and compare the imported list with the read list. It should also assert one concrete value, "1 G2 Half.1 @0+6 G major 1", so that both sides coming back equally empty can't pass.